The cockpit code defines its own column-type enum in the domain layer, separate from the one the REST client uses for cockpits. Two definitions of the same concept can drift apart, and old names such as Static and Calculated no longer match the client's terms. The service code should use the client's column-type definition directly, so server and client agree on which column is a balance, budget or formula column.

Today CockpitCellService sorts each column by comparing column.ColumnType against Domain.Enums.ColumnTypes.Balance, Budget and Formula. Balance and budget cells are built in the first pass, and formula columns are set aside for a second pass. I am switching the whole project to the ColumnTypes enum in Obbenix.Fa.Rest.Client.Services.Cockpits. Here that means importing that namespace and comparing against ColumnTypes.Balance, ColumnTypes.Budget and ColumnTypes.Formula without the domain qualifier. The client namespace probably also brings in a type called Account. That would clash with Obbenix.Fa.Cockpits.Application.Interfaces.Account, which this file uses, so an alias keeps Account pointing at the application interface. I prefer the alias to qualifying every use.

Elsewhere the old member names do not map one-to-one. The date-range code compares against Balance where it used Static. The cockpit create handler compares against Formula where it used Calculated, and it qualifies Domain.Entities.CustomColumn because that name now clashes too. I still need to check that the numeric values of the client enum match what is already stored for column types, or existing rows will be read as the wrong kind. Tests should confirm that balance, budget and formula columns still produce the same cells and formula pass as before, and that stored columns load with the right type.